The lazy navigation properties on VehicleOvernightParking (vehicle class, address location, currency, fee frequency) crash when the referenced parent row cannot be found. Each getter runs a lookup by EntryID and then reads the first element of the result unconditionally. If the parent was deleted, is filtered out, or the key points to nothing, touching the property throws an index-out-of-range exception. That can break a whole page or serialization of a parking record. A missing parent should make the navigation property come back empty (null) instead of throwing. The same behaviour is wanted across the other model classes that use this lookup pattern.

Right now each navigation getter in this class, such as VehicleClassVehicleClassFK, AddressLocationAddressLocationFK, CurrencyCurrencyFK and FrequencyFeeFrequencyFK, checks its private backing field. If the field is empty, it calls the matching DTO method with a " where EntryID = ..." clause, waits on .Result, and indexes [0]. When the query returns an empty list, that index throws. Currency already has a guard for a null CurrencyFK, but that only covers the case where the key itself is missing. It does nothing when the key is set and no row comes back. The other three have no guard at all. The cause is simply the blind indexing of a result that can be empty.

The fix I want is to take the first element or null, using FirstOrDefault on the result. The alternatives are an explicit Count check or a try/catch around each getter. Those would add noise to every generated accessor and would differ from file to file, while a one-call swap keeps each property a single expression. I'm leaving the rest of each getter alone: the ?? caching, the null check on CurrencyFK, the string-built where clause, and the blocking .Result. The goal is only to stop the exception. One consequence is that a null result is not cached, because the backing field stays null. Every access then re-queries. That is acceptable for now but worth noting.

FirstOrDefault is a LINQ extension, so this file needs System.Linq in scope. I still need to check whether it is already imported here; a few sibling model files need the using added. The same pattern appears in the #if REPEAT blocks of the companion partial file and in other models like TaxAuditProcessingPayments and the waste billing classes, so I'm changing them all together for consistency. Callers that read members off these properties, like a Currency's name, will now get a null reference instead of an index error. Those call sites probably need a look.

A test should build a VehicleOvernightParking whose foreign keys point to EntryIDs that don't exist. It should then assert that each navigation property returns null without throwing. It should also confirm that a valid key still returns the parent and that a null CurrencyFK still gives null.